Tax calculations in sales orders, work orders and reports tell percentage taxes from flat per-unit taxes by comparing the tax rate type to a bare 0. That hides the meaning and breaks quietly if the stored values ever change. The check should read clearly as "is this a percentage tax", with tax amounts unchanged.

In the sales order service, kit detail taxes and order detail taxes are built by testing `tr.TaxType.TaxRateType == 0`. When that holds, the amount is `TaxRateValue` times `PriceCharged` times a further factor that depends on `enumSalesOrderType`, put through `RoundTaxAmount`. Otherwise another branch applies, probably a flat per-unit amount like the work order code, which uses `TaxRateValue * Quantity`. The bare 0 tells a reader nothing. The same literal sits in the work order service and in the report description that picks between a percent format and a currency format. To keep one meaning everywhere, I'll compare against `(int)AxisConstantLibrary.Enums.TaxRateTypeEnum.Percent` at every site.

This only holds if `Percent` is backed by 0, so I need to check the enum before relying on it. If its value is anything else, every tax amount flips branch. The cast to int is required because `TaxRateType` is compared as an integer. A test should check that both a percent rate and a flat rate still produce the same amounts as before.